Tidy up the teleport tile script. It has redundant casts and a vague temporary name, `tT`, which make the code harder to read than it needs to be. Behaviour must stay exactly the same. This is part of a wider readability pass across the gameplay scripts.

Two places in TeleportTile carry noise. When the script builds `runMessage`, it checks whether the object has a TileDetecting component by casting the `GetComponent` result with `as TileDetecting` and then comparing it to null. The cast adds nothing to a null test, because `GetComponent(typeof(TileDetecting))` already returns null when the component is missing. When the destination's texture is restored, the code takes the destination's TeleportTile with `as TeleportTile`, wraps that in an extra `(TeleportTile)` cast, and stores it in `tT`.

I'll drop the pointless cast from the null test and leave the second `as` cast in the else branch, because that one is needed to call `getRunMessage()`. For the destination lookup I'll keep a single `as TeleportTile` and rename the variable `destinationTeleport`. Setting `enabled` and calling `mFxObject.SetActive(state)` stay exactly as they are. Nothing about null handling changes, so existing teleport behaviour should be enough to cover it. Other scripts get similar renames and cast cleanups in the same pass.